On Android, the app records that location permission is granted but never actually starts receiving location fixes, so location-dependent features get no position data. Once permission is available, at startup or right after the user grants it, the app should begin receiving periodic location updates.

The activity checks AccessCoarseLocation or AccessFineLocation on startup and in the permission-result callback, and sets RalmeLio.ApiAccess.LocationAllowed. Nothing then asks the system for location, so the flag is true but no position ever arrives. I'll get the LocationManager via GetSystemService(LocationService) and call RequestLocationUpdates on the GPS provider, with a 5000 ms minimum interval and a 10 m minimum distance, with the activity as listener. It has to go in both places. At startup, permission may already be granted from an earlier run. In the result handler, updates start only when the grant succeeds, and that is also where LocationAllowed is set.

Passing `this` means the activity must implement ILocationListener and its callbacks. That class declaration and the new methods still need to be written. Those callbacks should probably pass the fix on to shared code. I'm using GpsProvider even though coarse-only permission also sets the flag. With coarse only, that request may be rejected, so it still needs a look. A test should check that updates start on both paths and not when permission is denied.